In the manifest element serializer, the per-element copy of the namespace prefix map is stored in a local called `xmlnsDefinitions2`. The name says nothing about what sets it apart from the `xmlnsDefinitions` it is copied from. It is the map scoped to this element, holding the inherited prefixes plus any declared on the element itself. The two maps are easy to mix up. I want the local renamed so its role is obvious, with serialization output staying exactly the same.

The method copies the incoming `xmlnsDefinitions` into a fresh dictionary with `ToDictionary`. It then walks both `element.DefaultAttributes` and `element.CustomAttributes`, and for any key starting with "xmlns:" it records the prefix (via `Substring(6)`) against the attribute's value. That copy is what gets passed to `SerializeAttributes`, to the operator's `Serialize` for non-custom elements, and down to each recursive `SerializeElement` call for custom children. Because it is a copy, the prefixes an element declares reach its descendants but never its parent or siblings. The trouble is purely readability: `xmlnsDefinitions2` sits right beside `xmlnsDefinitions`, and the suffix hides which one is the element-scoped map. Passing the wrong one to a call would quietly drop prefixes declared on the element.

I am choosing `elementXmlnsDefinitions` because it keeps the shared stem with the parameter and says the map belongs to this element. I am not mutating the parameter in place, which would remove the second name altogether. That would leak one element's prefixes into its siblings and break the scoping the comments describe. I also prefer a rename to restructuring the two attribute loops, to keep the behavioural risk at zero.

Every use of the local inside the method has to be updated: the two assignments in the attribute loops and the three places it is passed on. The name is local, so nothing outside the method should need changes. Serialized manifests should come out byte-for-byte identical. A test serializing a nested element, where the nested element declares its own xmlns prefix, would confirm that the prefix resolves there and not on siblings, but no new behaviour is introduced.